Several test comments still point at "issue 44", a ticket reference that tells a reader nothing by itself. The comments should describe the behaviour each test pins down in its own words, so the tests read clearly without knowing that ticket.

In this annotations UI test file, three summary comments end with "(issue 44)". They are on the flipped linear arrow made double headed, on the circular arrow drawn after one swept past a half turn, and on deleting a leader of each of two callouts. Each comment already describes the expected behaviour, so the tag adds only a reference a reader has to look up elsewhere. The same tag appears in test comments across other test projects too. Where one of those only narrates the old fault ("It was on…", "was never played"), I rephrase it as the behaviour now expected, so it does not describe a defect that no longer exists.

Here the fix is simply to drop the parenthetical and keep each sentence as it is, since the sentences are already phrased as expectations. No test names, attributes or assertions change, so behaviour is untouched. The only check is that the tests still build. I will also search the whole solution for any remaining "issue 44" text.